Units, which use the None element, take exactly the same damage whatever element the attacker uses. That flattens the element system for the player's units. Units should have their own fixed weaknesses and resistances by attack element: Air a bit more, Fire a bit less, Water a bit more, Earth noticeably less, plain None unchanged.

Right now `NewElement` builds each element's `DamageK` table by the attacker's element. Any entry where the defending type is None or the attacker is None is 1. Otherwise the opposite element deals 2, the same element 0.5, and the rest 1. So Element_None's row is all ones, and the existing battle test has to overwrite `GameData.Elements[0].DamageK[Fire]` just to see any scaling on a unit. The wanted numbers don't follow any opposite/self rule, so I'll give the None row its own explicit static table of five factors, ordered None, Air, Fire, Water, Earth. I'll index it by `(int)atk`, which assumes the enum's order matches. Elemental defenders keep their current rule, and an attack with element None still counts as 1 against them.

The battle test has to stop patching the table. It should pin the real values: Fire 10 on a unit takes 9, then Water 10 brings the total loss to 20. The armour and fixed-damage step then brings it to 28.5, and the shield hits leave that unchanged. Anything else relying on all-ones for units probably needs a look.